The class listing page filters its grid by the wrong dropdown. It uses the class-group selection from the entry form, not the search dropdown. When a user picks a group in the search box, the results, paging and the search box itself behave wrongly. Searching should filter by the search dropdown and start from page one. Unauthenticated visitors should be sent to login right away.

The grid-binding routine sends ddlClassGroup.SelectedValue to USP_mstClass as the "search" parameter. That dropdown belongs to the add/edit form, not to the search area. When rows come back, the routine also copies that value into ddlClassGroupSearch, so the user's search choice is overwritten by whatever the form holds. The fix is to pass ddlClassGroupSearch.SelectedValue and stop the copy-back. Keeping the copy and only swapping the source would still overwrite the user's search choice with the form's value.

The search handler also keeps the old ViewState["PageNumber"]. A new filter can therefore ask for a page beyond its result set and show nothing, so I reset PageNumber to 1 and clear txtPageNo before searching. Separately, the unauthenticated branch calls Response.Redirect with false, which probably lets the rest of the page lifecycle run after the redirect. Passing true ends the response there. Tests should check that the search value reaches the procedure and that a search made from a later page starts again at page one.